Across the project, zero positions, forward directions and white colours are written out as literal constructions such as new Vector3(0,0,0). The same value appears in many spellings, which makes the code noisier and harder to scan. The goal is one consistent idiom everywhere, with no change in behaviour.

In the Controller, both places that instantiate mTargetModel under m3DScene set transform.localPosition to new Vector3(0,0,0). The same pattern recurs in the UI classes, collider setup and animation targets. Sometimes it is spelled with 0f, sometimes with spaces. Vector3.zero yields exactly the same value. It reads as intent ("reset to origin") rather than as three numbers someone has to check. Vector3.forward and Color.white belong to the same cleanup elsewhere. I keep the rest of these methods as they are, including the SetTarget calls on TouchFollowRotation.

This is a pure readability change. Vector3 is a struct, so Vector3.zero returns a fresh copy and nothing shared can be mutated by accident. I'm not extracting a helper like "resetLocal" because the one-line property is already clear. A test only needs to confirm that the spawned model still sits at local origin under m3DScene after both load paths.